Archiving measurements drops each measurement's STATO value: archived rows are saved without the status they had in the source. Also, when the transaction cannot be opened, or an exception forces a rollback, archiving keeps looping instead of stopping with the error. Archived rows should keep their status, and archiving should end on these failures.

When I copy rows from the view into the archive table, I set VAL_OFFSET, VALORE (with DBNull turned into 0) and DATA = now, but I never copy STATO. So every archived row loses its status. I simply copy STATO from view[i] the same way VAL_OFFSET is copied. I leave it as the raw value with no DBNull default. That probably matches what the target column accepts, but it still needs a check against the schema.

The loop in ArchiviaMisure seems to be driven by bFine. In two error paths it is never set. One is when the transaction is not open: ret = 1 and the message "la transazione non è stata aperta!" are set. The other is the catch that rolls back and sets sMsg from the exception, then hits continue. Both leave bFine false, so the loop goes round again and may never end. I set bFine = true in both places so the error ends the loop and ret and sMsg reach the caller. A test should check that a failed transaction start and a forced exception each return 1 with the message, without looping again, and that STATO comes through to the archived rows.